When an army loses a battle for a territory, its march home can be sped up from the queue for 3 crystals, but sped up from the territory's tile on the map it probably does not follow the same occupy-return rule. Both routes should quote the same price for the same return. Cancelling either prompt should change nothing, and confirming should charge once and bring the army home.

Today the test loses the territory battle, checks that the return march lasts 60 seconds, and confirms the speed-up only through the queue row, where the prompt reads "Bring the army home now for 3 crystals?". The tile route, clicking Map + "2" and then Info + "m_BtnSpeedUp", goes untested. In the convenience enum, BACK_TOWN_SPEED_UP points at kConvenience_ForceAttackWorldReturnSpeedUp, the same value as MAPRETURN_MONEYMAKING. So a return after an occupy attempt is probably priced and handled as an attack return. I am pointing BACK_TOWN_SPEED_UP at kConvenience_ForceOccupyWorldReturnSpeedUp, which matches the other occupy entries. I prefer that to special-casing the tile's button, because every caller that uses that entry benefits. Other users of BACK_TOWN_SPEED_UP, and any files tied to the new convenience key, still need a look.

The test should first open the queue prompt and cancel it. Then it opens the tile's speed-up and expects the same 3-crystal text, and cancels again. After cancelling, the activity package must be the very same object, checked with Assert.Same on the package for mercenary 1, and crystals must still be 45. Then it opens the tile prompt again and confirms. The package should disappear and the balance should drop to 42, which proves the tile route charges exactly once.